When equipment is made new for a project, its nozzles keep the tag text they had in the catalog rather than getting a fresh default tag. New nozzles should get default field values and a rebuilt tag, as their equipment does, so new items show a consistent placeholder tag.

Right now, in the tag initialisation, nozzles always call SubInitTagRelatedProperties with bNew set to false. Their field values come from the current tag text or datalink row wherever a token exists, and their tag text is never rebuilt, even when the equipment itself is new. So a pump made with MakeEquipmentForProject gets "P-?/?" while its nozzle keeps whatever catalog tag it had. The fix is to pass the equipment's own isNew flag for the nozzles too. Nozzles of new equipment then get defaults and a rebuilt tag. Nozzles of existing equipment keep the current behaviour: values from tag or datalink where a token exists, defaults otherwise, and their tag text stays. I could special-case nozzles separately instead, but following the parent is simpler and consistent.

The test should extend the MakeEquipmentForProject assertion. Alongside "P-?/?", it should check that peq.Nozzles[0].NozzleTag is "N-?". Alongside this, the nozzle catalog setter now closes the old repository before clearing it, and InitTooltips is guarded on m_Script so it retries until the metadata is found.